The request logging middleware keeps its own field holding the shared random generator. That field is used only once, to decide whether a GET request is sampled for logging. The extra state adds clutter without adding value. The middleware should make the sampling decision directly, and logging should behave exactly as it does today.

RequestLoggingMiddleware holds a private readonly `_random` that it sets to `Random.Shared`. Its only use is in the `logRequest` expression. That expression logs a request in three cases: it is a POST and `LogPostRequestsAll` is set; it is neither a GET nor a POST; or `_random.NextDouble()` falls below `GetRequestSamplingRate`. The field only aliases the shared, thread-safe instance. It adds no seeding and no way to replace the generator. Its presence may suggest otherwise to a reader, but it does neither.

I am dropping the field and calling `Random.Shared.NextDouble()` inline. I am not keeping the field or injecting a generator through the constructor, because nothing uses that flexibility. The comparison, the boolean short-circuiting and the sampling rate stay exactly the same. A sampling rate of 0 still never samples a GET, because `NextDouble` never returns a negative value.

Any test should keep asserting what it already checks. POSTs are always logged when `LogPostRequestsAll` is set, and other methods are always logged. Such tests should not rely on the random value.